The startup test can currently check only one thing. It runs this test assembly as a separate mono process, watches FormMain open, checks the opening page and the menu tools, and then watches the window close on 終了. Nothing tests the dialogs reachable from the main menu: option settings, the tax accountant master, the report menu settings, version info and the help contents. We want tests that open each of those in a real out-of-process run, operate it, and report what happened. Each run should get its own environment, for example a temporary HOME, so that tests do not leave state behind.

Right now the single Fact in StartTests does everything in one place. It builds a ProcessStartInfo for "mono" with the assembly's CodeBase path and sets MONO_IOMAP. It waits for the process, kills it and fails if the process does not end in time, splits stdout into lines, and asserts on the exit code and the expected lines. Main takes no arguments and always runs the opening-page and exit scenario. I need the same launch for many dialog scenarios, so copying this block into every test would be wasteful.

I'm pulling the launch out into an internal static RunMain(job, setup). It passes the job as an extra command-line argument and returns the trimmed stdout lines. The optional setup callback lets callers change the ProcessStartInfo before start. The dialog tests need it to point HOME at a fresh temp folder and sometimes to prepend to PATH. The exit-code assertion moves into RunMain, and its message becomes stdout plus stderr, so a failed job shows what it had printed before it failed. The existing test then calls RunMain("") and keeps its assertions. An empty job leaves only a trailing space on the command line, so args should come out empty and the old path still runs.

Main now takes string[] args. When an argument is present it hands off to MainDialogTests.RunJob, so one entry point covers every scenario. A separate executable per dialog would be heavier and would lose the shared setup.

One more thing has to change. When the version dialog looks for a module file that isn't in the startup folder, ModuleFile falls back to Application.ExecutablePath. Under mono that is probably the mono binary, not the assembly that contains the component. It should fall back to the location of the assembly that defines FormVersionInfo. The tests to write pin down exact sequences of output lines per job, for example "options" producing tab names, a save, and a close count. The config files in the program folder and in the common folder get backed up and restored around the options and master runs, so the real files are left as they were.